Blob names are made relative to their folder incorrectly. The folder prefix is stripped wherever it occurs in the name, not only at the start. So a blob like "in/main/c.txt" under folder "in" ends up with a mangled name, breaking filters, listings and download paths. Separately, encryption metadata whose plugin id has capitals, such as "accek_Vault_…" or "accek_Cert_…", never finds its decryptor plugin. Names should be taken after the leading prefix only, plugin ids should match regardless of case, and the tests should cover both cases.

Today the enumeration, listing and download paths all build a blob's relative name with `file.Name.Replace(folder, "")`. The comments next to those calls say it plainly: every occurrence of the prefix is removed, not just the leading one. The current tests never notice, because their subfolders are named "sub", which does not contain the prefix "in/" or "l/". For "in/main/c.txt", though, "main/" ends in "in/", so Replace removes that too and yields "mac.txt". Likewise "l/all/c.txt" under "l/" becomes "alc.txt". Filters and excludes are matched against the wrong string, the listed folder and file names are wrong, and the download writes to the wrong path under the target.

Every listed blob name starts with the folder prefix, so the fix is `Substring(folder.Length)` (and `folderPrefix.Length` in the download). I prefer that to a regex anchored at the start or a TrimStart-style helper. The listing already guarantees the prefix, so slicing it off is the most direct form, and it has no special characters to escape. The download path still passes the result through `GetPathUnderFolder`, so its check for names that would land outside `targetPath` stays as it is. I need to confirm that the prefix the callers pass really matches the start of each name exactly, including the trailing slash. Otherwise Substring would cut in the wrong place.

The decryptor has a related mismatch. It captures the plugin id from metadata keys of the form accek_<id>_<key> and looks it up in `_plugins` unchanged. The removed comment says the stored plugin names are lowercased, so an id like "Vault" or "Cert" never resolves. Lowercasing the captured id with `ToLowerInvariant` before `TryGetValue` fixes this in both places, `GetSessionBlobKeyAsync` and `GetUserBlobKeyAsync`. I'll use the invariant form so the lookup doesn't depend on culture.

For the tests, I'll rename the fixture folders so their names contain the prefix. The upload/download test gets "main/c.txt" under "in". The download then adds a filter "main/.*;a.txt" together with exclude "a.txt". It still expects one file transferred and one skipped, and the content "content of main/c.txt" at target/main/c.txt. That checks both the filter matching and the written path against the true relative name. The listing test uses "l/all/c.txt" and should report folder "all", and "all/c.txt" in the flat listing.

On the encryption side, the test configuration registers the ACC key plugin as "Vault" instead of "acc". The wrapper key becomes "accek_Vault_" plus the public key version, so the session decrypt path has to resolve a capitalised id. For the cert folder I'll also call `decryptor.GetUserBlobKeyAsync` with metadata keyed "accek_Cert_" plus the thumbprint and assert a non-null key. That covers the user-key path with a capital id, since the upload itself used lowercase "cert".

One leftover: the listing test still sets "accek_acc_v1" on a blob only to mark it encrypted. That is fine, because the listing presumably checks the metadata key pattern and not whether a plugin exists. I'll leave it, but it's worth checking that the encrypted flag doesn't depend on a registered "acc" plugin.